In the level editor, the author, author email and description fields do not enforce their length limits, so overlong text is kept. A right click on a cell that never had a teleport also does nothing, although it should turn a teleport on just as a left click does.

The three StringField callbacks for LevelAuthor, LevelAuthorEmail and LevelDescription call x.LimitLength with 40, 50 and 200 and then return x. LimitLength probably returns a new string rather than changing its input, so the result is thrown away and the original untruncated text goes back out. The fix is to assign the call's result back to x before returning it. I am not changing LimitLength itself, because other callers may already depend on it returning a value.

In the cell handling, the else branch creates a new TeleportConfig only when cell.teleport is null and Event.current.button is 0. A right click on a fresh cell therefore never gets a config and probably has nothing to work on afterwards. I drop the button check so that the first click of either button creates the config, and I update the comment to match. The existing test already clicks "#3" with button 1 and expects that cell's teleport to be off, so the code after creation still needs a look to make sure a right click on a cell that already has a config keeps that result. The test should right-click "#4", a cell that never had a teleport, and assert that GetCell(4, 0).TeleportEnabled() is true and that no exceptions were raised.